The progress-reporting helpers that the beam model and drawing steps inherit have unreadable names. One starts the progress window with a header and a step count. The other returns the progress object, which is then stepped or hidden. Anyone reading the 3D model generation code cannot tell what these calls do without opening the base class. Please give them clear, descriptive names across every caller, and keep the progress behaviour exactly as it is today. Related unclear member names on the parameter binder used by the reinforcement dialogs should get the same treatment.

In this class, setup passes a header from Strings.Texts.ProgressHeader() and a stepCount of 6 to an inherited method called umsVsepTj. ShowStatus takes an index from 1 to 14 and, for each index, calls UHpq26DMC().Step with a text from RCADTXT. If anything throws, it steps with "Resources error!" instead. The generation sequence ends by calling UHpq26DMC().Hide(). The behaviour is fine. The problem is the names. umsVsepTj and UHpq26DMC say nothing about what they do, and both names come from a shared base, so every consumer carries the same opacity.

The cleanest fix is to rename them at the source, to StartProgress for the initialiser and GetProgress for the accessor, and to update every call site. I could wrap the old names in local helpers inside this class, but that leaves the confusing names in the base and doubles the surface. I could also cache the progress object in a field, but that changes lifetime semantics I have no reason to touch. A pure rename keeps the call graph identical. The `this.` qualifier in ShowStatus can stay, since it doesn't matter here.

The RCADTXT accessors such as Qy2AMuO0sj and ye also have unclear names. They belong to the resource class, though, and renaming them is a separate job, so I am leaving them for now. I am also not touching the comment saying stepCount and the ShowStatus indices are independent. Reconciling the 6 with index 11 used later is outside a rename. The try/catch fallback stays as it is.

The rename has to reach every file that inherits these helpers. The drawing class in BeamDrawing calls the same two methods. Its step count is 13 plus one each for DrawPulledBars and AddElem, and its comment ties that count to the ReportProgress calls in Draw. That total must not change. The same clean-up applies to ParameterBinder. UoYhPEtV5 becomes Bind, gsUE9OLJM becomes SetMaxValue, FyUy9rSRq becomes SetMinValue, and jh becomes SetValue. The events become CellValueChanged and CellEdited, and nm() on the material spec becomes GetName(). Those dialogs rely on fixed slot numbers for switch statements, so only the member names may change, never the indices or arguments. The base class and binder definitions themselves still need a look to confirm the new names are declared there, and to check that nothing reaches the old names by reflection or string.

A build across all dependent projects is the main check. Any caller I miss will fail to compile rather than misbehave silently. Beyond that, a test should confirm the same flow as before. Starting progress opens the window with the given header and count. Each ShowStatus index from 1 to 14 steps with its resource text. A throwing resource lookup still produces "Resources error!". Hide runs at the end of generation. For the dialogs, bound edit boxes should still raise the change and edit handlers, and min, max and value limits should apply to the same slots.